Deleting a word should leave the removed word whole, still holding its strokes, so that it can be typed after it is deleted. Today the word comes back empty, because its strokes are pulled out of it one by one. A line whose words all go should likewise come off whole and keep its words. The removal notification should report the strokes first, then the words that went, then their lines.

Today RemoveStroke handles a single StrokeNode. It takes the stroke out of its word, drops the word from its line once the word is empty, and drops the line from the page once the line is empty. It returns the stroke, the word if it went, and the line. A delete over a region therefore probably calls it once per stroke. By the time the last stroke goes the word has been stripped, so the removed InkWord has no strokes left. The caller that types the deleted word then has nothing to read. The touched list also interleaves strokes, lines and words in per-stroke order.

I'll replace it with RemoveStrokes, which takes the whole HashSet of strokes at once. It visits each TextLine that holds any of them. On that line, the words whose strokes are all in the set are the ones that go. If those are every word on the line, the line comes off whole and nothing inside it is touched. Otherwise only the gone words leave the line, still holding their strokes, and the set's strokes are stripped from the surviving words. A surviving word can't end up empty, because it has at least one stroke outside the set. Each touched line is reported even when it stays. The callers of RemoveStroke must build the set and call the new method. The test should pin two things: the notification reads "removed StrokeNode,StrokeNode,InkWord,TextLine", and the deleted word still holds its 2 strokes.